In GetAllIppbxDatabases, the local collections are named only after their types: arrayList and stringCollection. A reader has to trace each one through the method to learn that one holds every database name read from sysdatabases and the other holds only the databases that pass the check. This makes the method harder to review and maintain than it needs to be. I want the locals renamed to say what they contain, with the method's behaviour, results and order left exactly as they are.

The method opens a SqlConnection and reads every name from dbo.sysdatabases into a StringCollection. It then loops over those names. For each database it tries a query, and if the scalar that comes back is an int, it adds a new Setup.IpPbxDataBase to an ArrayList. Any error for one database is swallowed by the catch block, so that database is simply skipped. After the connection is disposed, the ArrayList is copied into a typed array and returned. The logic is sound, but the two collections are named stringCollection and arrayList. Those names describe the container, not the contents, and the method mixes "all names" with "accepted databases".

I am only renaming locals: stringCollection becomes databaseNames and arrayList becomes foundDatabases. That means updating every place they are used, which is the Add calls, the foreach over the names, the array allocation sized by Count, and the final copy loop. I am deliberately not moving to generic List<T>, adding using blocks, or restructuring the loop. The method is marked Obsolete in favour of SDBConnection, so putting real change into it is not worth the risk. A pure rename keeps the types, the query text and the control flow identical.

No other file references these locals, so nothing else needs to change. The only way this goes wrong is a missed or mistyped reference, and the compiler will catch that. The existing behaviour still deserves a test. It should check that a database whose check throws is skipped, that only databases returning an int scalar appear in the result, and that the returned array keeps the order in which sysdatabases listed them.